Inside the warehouse namespace, the bare name `AlbeTorCommon` no longer reliably reaches the shared company-wide lookups. These are articles, causals, depots, lots, serials, company parameters, counterparts and exchange rates. Several warehouse providers and commands call those lookups through the bare name. The calls should go explicitly to the shared helper in the common namespace. The warehouse-specific price and category lookups should stay where they are. Movement-row import, barcode reading and receipt rows must keep working exactly as before. This matters because these paths fill stock movements, and a wrong or missing resolution breaks the build or the data.

The row-movement provider fetches almost all of its reference data through calls to a bare `AlbeTorCommon`. This covers `GetProdottiArticoli` for the article, `GetSchemaImportazioneFile` for the import schema, `GetCausaliMagazzino` for Causale1, Causale2 and the second detail in depot-to-depot moves, `GetDeposito` for the depot flags, `GetAnagraficaLotto` and `GetAnagraficaMatricola` for lot and serial dates, `GetParametriAziendaMagazzino` and `GetParametriAziendaAnalitica` for company settings, and `GetAnagraficaOperativa` and `GetCambio` for pricing. The code sits inside `namespace Pellarex.Magazzino`. So the bare name is resolved against that namespace first, before anything that using directives bring in.

The problem is probably that the warehouse namespace has its own `AlbeTorCommon`. That class holds the module-specific helpers, such as `GetCategoriaMerceologica`, `GetPrezziScontiProdottoRigaDocumento` and `GetPrezziScontiProdottoRigaDocumentoScontrino`. The generic lookups belong to `Pellarex.Common.AlbeTorCommon`. With both in play, the inner class shadows the common one, and calls for generic lookups either fail to compile or land on the wrong class. I still need to confirm which methods each class really exposes before I touch anything.

I plan to fully qualify each generic call as `Pellarex.Common.AlbeTorCommon.X`. A using directive at the top of the file would not help, because a type in the enclosing namespace wins over imported names. An alias named `AlbeTorCommon` would also hide the local helpers I still need. I also don't want to rename or merge the local class. That is a wider change and touches callers I'm not reviewing here. Full qualification is verbose, but it is unambiguous, and it leaves the local calls readable as local.

The main edge case is deciding which calls stay bare. `GetCategoriaMerceologica` and `GetPrezziScontiProdottoRigaDocumento` in this provider remain on the local class. `GetPrezziScontiProdottoRigaDocumentoScontrino` in the receipt provider stays local too. `AlbeTorDettagliMovimentazione.GetClasseNumerazioneLotti` and `GetClasseNumerazioneMatricole` are a different class and need nothing. Some calls sit right next to each other and must resolve to different classes. For example, `GetCambio` goes to the common helper while the price lookup it feeds stays local, so I have to handle each call on its own. The arguments stay the same everywhere, including the date fallback from DataDocumento to DataRegistrazione in the article lookup. Behaviour should therefore be identical.

The same pattern appears in other files in the namespace. The receipt-row provider uses `GetProdottiServizi`, `GetParametriScontrini`, `GetAnagraficaOperativa`, `GetCambio`, `GetAliquotaIva`, `GetParametriAziendaMagazzino` and `GetDeposito`. The barcode row reader uses articles, lots, serials, company parameters and the import schema. A command class uses causals and `GetFattoreConversioneResult`. I'll qualify those too. After that, I'll search the rest of the module for any remaining bare generic calls, since the compiler will only catch the ones the local class doesn't happen to define.

Tests should confirm that nothing observable moves. The project has to build. Importing a movement row should still set the Causale1 and Causale2 flags from the causal registry. The depot flags should still come from Deposito1 after the acceptance swap. Dates from the file should still win over the lot or serial registry, and the second detail of a depot-to-depot move should still be created when Causale2 is valid. On the pricing path, where ValoreUnitario or Sconto1 is zero, a test should check that the exchange rate and counterpart still reach the local price lookup.